When a new strip, strips set or symbol is added, cloned or named, the program refuses names that are already taken, but only when the case matches exactly. On a case-sensitive file system, typing "seta" when "SETA" exists, or "stripa" next to "STRIPA.png", is accepted. This leaves entries that differ only in case, which confuses the lists and breaks on platforms that ignore case. A name that matches an existing file or folder in any case should be refused, and the user asked again, just as for an exact match.

Every duplicate check in frmStripsSetsManager builds a full path and passes it straight to File.Exists or Directory.Exists. This happens when cloning a strip, adding a set, cloning a set and saving a dropped image as a strip. On Windows the file system already ignores case. On a case-sensitive one these calls only find an exact spelling, so "seta" gets past an existing "SETA". frmManageSymbols has the same pattern for symbols and groups, so both forms need the fix together.

Lowering the typed name would not help, because the names on disk are in whatever case they were saved in. Calling Directory.GetFiles at each site would repeat the same logic many times. I'd rather route each path through one shared StripManager.NameOnDisk helper. It probably resolves a path to the entry that really exists when the name matches ignoring case, and otherwise returns the path unchanged. Existing Exists calls then keep their form. The messages should still show the name as the user typed it, and those lines do not change. The check on files and folders both stays, since they share one name space. For a strip, only the image is checked, so a leftover .ini with the same name is still overwritten, as the comment there says. Parent folders in the path might also differ in case. That depends on how NameOnDisk walks the components, and it still needs a look.

The tests should type lower-case variants of existing names: "grpa", "syma", "seta", "stripa". Each should be refused with the OK message and then accept a new name. Cloning a set onto "setb" when SETB exists should also be refused. The final assertions, such as SETC holding STRIPA.png, confirm that the retry flow still completes.